Every read of the `Bitmap` property creates a new GDI bitmap handle that is never freed. A host that reads it repeatedly, such as a toolbar refresh, leaks GDI objects until the process runs out. Repeated reads should stop consuming new GDI resources.

Right now the `Bitmap` getter returns 0 when `_Bitmap` is null. Otherwise it calls `_Bitmap.GetHbitmap()` and returns the result truncated with `ToInt32()`. `GetHbitmap` allocates a fresh GDI object each time, and nothing ever calls `DeleteObject` on it, so each read leaks one handle. The caller only gets a 32-bit int, so it probably can't be expected to free the handle either. I'll keep a private `IntPtr _hBitmap`, create it lazily on the first non-null read, and hand back the same value afterward. Returning a fresh handle and asking callers to delete it would push ownership onto them through an int, which is fragile.

There are edge cases. If `_Bitmap` is replaced after the handle is cached, the stale handle is still returned. Whether subclasses assign `_Bitmap` after construction still needs a look. The one cached handle is also still never deleted. A test should check that two reads return the same value and that a null bitmap still gives 0.